When a REST operation fails, the error body is written as JSON, but the HTTP response does not say so. Clients, including the new end-to-end tests run over HTTP behind nginx and fastcgi-mono-server4, cannot reliably treat it as JSON. Error responses should declare a JSON content type with UTF-8.

The error handler in GarreLix.RDB.View.App_Start builds the fault with Message.CreateMessage and a DataContractJsonSerializer for string. The body is the WebFaultException detail, or otherwise error.Message. It attaches a WebBodyFormatMessageProperty marked Json and an HttpResponseMessageProperty that carries only the status code: the fault's own code, or 500. Nothing sets a Content-Type header. Under the hosting the end-to-end tests use, the response probably reaches the client without a JSON media type, even though the body is a JSON string.

I keep the status code logic as it is. I pull the HttpResponseMessageProperty into a local, set Headers[HttpResponseHeader.ContentType] to "application/json; charset=utf-8", and then add it. The explicit charset covers non-ASCII messages. A test should make a REST call fail, both with a WebFaultException and with an ordinary exception. It should check that the status code is unchanged and that Content-Type is application/json with utf-8. It should also check that the body deserializes to the expected message string.